Some doc comments in the diagnosis UI code are stale or sloppy. The UICtrl class summary still calls it "a sample UI plugin", though it is the real diagnosis screen that the frame loads. The CreateViewModel parameter doc has typos ("sevice", "which which"). These comments should be accurate and readable for maintainers.

UICtrl is COM-visible and carries a Guid and ProgId, so the frame loads it as a UI plug-in. Its summary still says "A sample UI plugin", a leftover that sends readers the wrong way. The summary should say what the class is: the diagnosis screen the frame loads as a UI plug-in. The logService parameter doc on CreateViewModel misspells "service", repeats "which", and wraps across two lines. One clean sentence saying it is passed into the view model fixes all three. The same sweep covers the property-grid mapping comment "sourceb y xmlParser", which I am rewriting to say the XML parser either builds the data source anew or updates the one shown.

This is comments only. No signatures, attributes, GUIDs or logic change, so COM registration and runtime behaviour stay the same and there is nothing new to test. A build checks that the XML doc comments are still well formed.